The run tests check jumping but never check how a screen touch decides whether the player jumps. On touch devices only a tap on the left half of the screen should jump, and a tap on the right half should not. Without a test for this, a change that breaks the split could go unnoticed.

The run test already checks the basic jump. The player rises above 0.3, and after `Engine.RunSeconds(2f)` it is back at y of 0. Nothing tests which part of the screen a touch has to land on to cause a jump. The gameplay code probably jumps only when the touch is on the left half. I still need to check where that split lives and whether it uses `Screen.width` or a fixed number.

So I add to the test right after the player lands, before it looks at the joystick. I use `Input.TouchScreen` at three-quarters of `Screen.width`, run five frames, and assert y is still 0. Then I touch at one quarter and assert y goes above 0.3. Using fractions of `Screen.width` keeps the test working at any harness resolution, and it avoids points close to the midline where it is unclear which side wins. I finish with another `RunSeconds(2f)` so the player is back on the ground before the joystick checks run. Otherwise the player would still be in the air when those checks start.